The two assembly-scanning methods in the reflection helpers use misleading local variable names. The list of loaded assemblies is called lApplyLog4netDll, which has nothing to do with log4net. The types pulled from each assembly are called lInterfaces and lInterface, even though they hold every type, concrete classes included. Anyone reading or changing these methods has to decode the names before the logic makes sense. The names should describe what the variables actually hold, and the behaviour of both methods must stay exactly the same.

Both methods call GetCurrentAssemblies, loop over each Assembly, call GetTypes on it, and walk the result. The first returns an instance from the first type whose FullName equals aConcreteTypeFullName. The second filters out value types, abstract types and interfaces. It then matches each remaining type against aBaseType, using IsInherited when aBaseType is an abstract class and IsMountsInterface otherwise, and adds a CreateInstance result for each match. The logic is sound. The names are not. lApplyLog4netDll holds every current assembly and has no tie to log4net that I can see. lInterfaces and lInterface hold all types, and the second method explicitly rejects interfaces, so the name says the opposite of what survives the filter.

I will rename the assembly list to lAssemblies and the type list and loop variable to lTypes and lType, in both methods. I am keeping the existing l prefix convention and lSrc as it is, since lSrc is not misleading. I considered pulling the shared scanning loop into a helper, since the two methods duplicate it. That would change structure and is a separate decision, so this work stays a pure rename. The same goes for the GetTypes comment about a failing assembly stopping the whole search: that behaviour is left untouched here.

The renames have to cover every use, including the CreateInstance arguments, the FullName comparison, and the IsValueType, IsAbstract and IsInterface checks. A missed occurrence would fail to compile, so the compiler catches any gaps. These are locals, so nothing outside the methods depends on the names. Alongside this, similarly vague loop variables elsewhere get the same treatment: intType in the Judgements constructors becomes number, and ab and aw in the Camport settings form become anExtension and aNotifyForm. In that form, the redundant ToString on the string from Split also goes.

No behaviour changes, so no new test is strictly needed. Existing tests for both methods should still pass unchanged: a lookup by full name returns the same instance, and a scan for an abstract base or an interface yields the same set of instances. If those tests are missing, a quick pair covering one abstract-class match and one interface match would guard the rename.